The sales order view model no longer builds. It imports namespaces that are not available and refers to enum members under names the shared enums do not currently define: cart types, order types, and the exception type and category used when loading orders fails. The file needs to compile against the current domain enums again. Landing-screen selection, the order-type filters and their empty-list messages, and failed-load error reporting should all keep working. The order type sent to the order search should match what each filter tab stands for, with the "all orders" tab still applying no filter.

Right now the view model maps the configured landing screen to a cart type: "Collection Entry", "Order", or sales as the fallback. It sets the cart segment to the order cart when it opens the sales order view. It picks an empty-list message per selected order type and passes an order-type filter to GetSalesOrderAccess in three places: the initial search, and both branches of LoadMore. Those references use CartType.Collection, Order and Sales, OrderType.SalesOrder, ToInvoice, Pending, Closed and MobileStore, and InternalExceptionType.Order with ExceptionType.Unmangaed. None of these resolve against the enums the project builds with now. Several using directives also point at namespaces that either do not exist or are not needed, such as the cart, configuration, referral engine and invoice log namespaces and a second WPF.Shared view model namespace. The file fails to compile because of all this, and the other view models being cleaned up alongside it have the same kind of stale imports.

The fix is to bring every reference in line with the current enum members without changing behaviour. Collection entry maps to CartType.CollectionEntry, order maps to CartType.SalesOrder, and the default becomes CartType.Invoice. The "all orders" tab is OrderType.AllOrder. The specific tabs become to_be_invoiced, pending, closed and pos_online_store, and Void keeps its name. For the load-failure path I will use InternalExceptionType.BusinessLogic and ExceptionType.ERROR, and leave ErrorCode.SalesOrderLoadFailed and the logging as they are. I am removing only the unused or broken using directives, not everything that looks removable, so that nothing the file still needs goes away.

OrderType probably clashes with a type of the same name in one of the imported namespaces. A using alias pointing at Evvevo.POS.Core.Domain.Models.SalesOrder.OrderType makes every OrderType in the file resolve to the sales-order enum. I could write the full name at each use instead, but the name appears in many places, both in the switch and in the ternary expressions. The alias keeps those lines readable and limits the fix to a single spot.

The filter string needs the most care. Every call other than AllOrder sends SelectedOrdertype.Type.ToString().ToLowerInvariant(), so the wire value comes straight from the member name. With the new names, the to-invoice tab sends "to_be_invoiced" where it used to send "toinvoice", and the mobile store tab sends "pos_online_store" where it used to send "mobilestore". I think the snake-case names were chosen to match the status values the data layer expects. Even so, I still need to check what GetSalesOrderAccess compares that string against, because a mismatch would quietly return empty lists instead of failing. AllOrder has to go on sending an empty string, and all three call sites must use the same AllOrder check so that the first page and later pages filter the same way.

Other edge cases: the switch has no default branch, so any order type without a case keeps the empty text that was set earlier, and the comment there stays accurate. The landing-screen comparison still uses exact strings. Only the enum each string maps to changes. Beyond this file, the other view models need the same import cleanup, and one of them swaps View.RestoWise for Core.Settings.View.Touch. Anything else that switches on these CartType values, such as code reading Model.CartSegment.CartType, should be checked so it expects SalesOrder and not the old name.

A test should check that each landing-screen value produces the expected cart type. It should also check that selecting each order type passes the expected filter string to the order search: empty for AllOrder, and the lower-cased member name for the others. It should confirm that LoadMore sends the same filter as the first load. For each type that has a case, the empty result should show the matching resource message. Finally, a forced exception during the load should come back as an InternalException carrying SalesOrderLoadFailed rather than being thrown.